The promotional ad popup stops responding after it has been disabled and enabled again: clicking the close button or the ad image does nothing. Both clicks should keep working however often the object is toggled, without ever firing twice per click.

Right now the one-time initialization method, probably Start, attaches OnCloseButtonClicked to closeButton.onClickedCallback and OnAdClicked to imageObj.onClickedCallback, alongside resetting hasClosedPopup and starting the download of the ad id. There is also an OnDisable, which probably detaches those same handlers. Start runs only once per object lifetime, so after the first disable the handlers are gone and nothing puts them back when the object becomes active again.

The fix is to do the hooking in OnEnable so it mirrors OnDisable. The rest of the initialization, meaning the hasClosedPopup reset, the debug-build check and the id download, stays where it is so it still runs only once. I would not simply stop unhooking in OnDisable, because that leaves stale subscriptions. OnEnable runs before Start, so closeButton and imageObj must already be assigned by then; as serialized references they probably are. I need to confirm that OnDisable unhooks exactly these two handlers, or re-enabling will stack duplicates. The login controller has the same problem and gets the same treatment. A test should toggle the object off and on several times and check that each click calls its handler exactly once.